When a MemoBus request is retried, the frame sent on the retry is not the frame sent the first time: every attempt appends another CRC to the same message. Retries should put exactly the same bytes on the wire as the first attempt, so the drive can accept them.

In the retry loop of this worker, each attempt may call message.setN(1) and then always calls message.appendCRC() on the same message object. The existing comment says this plainly: a retried message gets another CRC. So the second attempt carries a stale CRC with a fresh one behind it, and the drive probably rejects it. I could rebuild the message from scratch on each attempt, but the better place to fix this is the message base class. There, setN overwrites an existing count in place, and both setN and appendCRC drop an earlier CRC before adding their own bytes. That way any caller that retries is covered, not just this loop.

The worker keeps its call order. Only the comment changes, to say that count and CRC replace the earlier ones. I also remove the ParLib.Profiles and ParLib.TuningCurve usings, which are probably unused here. A test should send a message twice, or call setN and appendCRC twice, and assert that Data is byte-for-byte the same after each call.